The POS synchronization client has no single path for sending a command to main and getting a typed result back. Callers have to decide HTTP versus AMQP themselves, and they do not share retry or timeout behaviour. The credentials check still compares against an old credentials-source value that no longer matches how cloud-issued broker credentials are recorded. The client needs one consistent request path. It should pick the transport from the POS settings and state and fall back sensibly when one transport fails. It should respect the caller's deadline and keep the main-maintenance flag current. Without this, GetCommands can stall or give inconsistent results.

Today the client has the separate pieces but nothing that ties them together. `HttpRequestCommandAndReceiveResult` and `AmqpRequestCommandAndReceiveResult` each send over one transport. `IsPosExchangeMissing` and `AreCredentialsRefused` recognise two special GetCommands situations. `CheckResponseAndGetResult` unwraps a `ServerToPOSResponse`. `ShouldObtainCredentialsOverHttp` still compares `MqCredentialsSource` against `Database`. The settings service now records credentials from main as `MqCredentialsSource.Cloud`, and the reset case as `None`. The check needs to read "ask over HTTP unless the POS already holds cloud-issued credentials", so I compare against `Cloud`.

I want one generic request method that owns the routing. HTTP is used when `posSettingsManager.UseHttpSync` is set. It is also used when the command is GetCommands and no POS exchange exists yet, because AMQP has nowhere to publish then. In every other case AMQP is the primary transport. If the broker refuses the GetCommands credentials, I mark `posServerState.IsRabbitMqAvailable` false and ask main over HTTP instead. Any other AMQP failure is logged and rethrown unchanged, because I do not want HTTP to hide real broker problems. A successful AMQP call sets `IsRabbitMqAvailable` back to true.

On the HTTP branch, a connection failure, a `CommonTimeoutException`, or an `AggregateException` wrapping `HttpRequestException` or `TaskCanceledException` leads to one retry over AMQP through `RetryWithRmq`. The exception is when the POS exchange is missing, since an AMQP retry cannot work there, so I rethrow. A response whose `ErrorDetails` is `NginxBadGw` means the request never reached main, so it is also repeated over AMQP. I guard this with a flag so a request that has already fallen back is not sent over AMQP a second time. The same missing-exchange exclusion applies here.

Timeouts are the subtle part. Callers pass a fixed `timeout` and a `calculateRmqTimeout` function that gives the time left on their deadline. With `useRemainingTime`, every attempt gets whatever is left, but never less than `timeout`. This stops a late retry from starting with an almost-zero budget. Without it, AMQP uses the calculated value and HTTP uses the fixed `timeout`, as before. Each attempt evaluates the function again, so a fallback sees the time that is actually left. After any completed call I set `MaintenanceOnMain` from `ResponseStatus.Maintenance`. A null result counts as not in maintenance.

The AMQP publish call also has to be updated, because the helper's parameters are now named differently. The named arguments become `forceCreateQueue`, `compressMessage`, `checkRequestQueueExistence`, `responseHeaders` and `legacyResponseCorrelationId`. The non-direct reply mode becomes `RmqReplyMode.NamedQueue`. The old call passed `useReplyToAndCorrelationId: true`, and the new positions receive `false`. I still need to check the helper's signature to confirm that reply-to and correlation handling stay the same under the new names. I also need to find every caller that should move onto the new request method.

Tests should cover the routing choices: HTTP sync, a missing exchange, and the AMQP default. They should cover refused credentials falling back to HTTP and flipping `IsRabbitMqAvailable`. They should check that a bad gateway or an HTTP transport failure gives exactly one AMQP attempt, and that nothing is retried over AMQP when the exchange is missing. Another test should confirm the `timeout` floor when `useRemainingTime` is set. The maintenance flag should be set and cleared correctly. Finally, for GetCommands, `ShouldObtainCredentialsOverHttp` should be false only for `Cloud`.